The export form's twelve fermenter checkboxes do not match what the database holds. Boxes for fermenters the database doesn't know stay selectable, and a form opened for one fermenter doesn't preselect it. Only known fermenters should be enabled, and the requested one (or all known ones) checked.

The form has twelve fermenter checkboxes, checkBoxFermenter1 through checkBoxFermenter12. Each carries a Tag that names its fermenter. I want one place that gathers them into CheckBoxList and sets their state from Database().GetFermenterList(). A box is enabled only when its Tag string is in that list. It is checked only if it is enabled and either no fermenter was passed or the passed name equals its Tag. So a null argument checks every known fermenter, and a name the database lacks checks nothing. I compare with fermenter.Equals(checkBox.Tag), which relies on the Tag being a string. I should confirm the designer sets the Tags that way, because a non-string Tag would never match.

The caller still needs a look. The constructor, or wherever the time range is set, has to call this with the fermenter it was opened for. A test should cover three cases: a null argument with a partial fermenter list, a name that matches one Tag, and a name the database does not know.